Saving the multi-display group can fail without the app noticing. A save result of false is treated as success, and a failed group update still reports success with nothing reloaded. Any failure should stop the save or close and keep the unsaved edits pending.

The save result appears to be a nullable bool. In the close path and in the save path further down, the only failure check is `saveResult == null`. An explicit false slips through and is handled as if the save worked. I'll change both checks to `saveResult != true`, so that null and false take the same error path: the service communication error message and `return false` in one place, and refusing a normal close in the other. Widening the check is simpler than adding a second branch for false, since both cases mean the save did not happen.

The other gap comes after `UpdateMultiDisplayGroup`. Its existing comment says the method still returns true when the update fails, and nothing is reloaded in that case. I'll add an else branch that sets `ViewModel.MultiDisplayGroupModel.IsUpdated = true`, so the edits stay marked as pending, and then returns false. I'm assuming callers read a false return as "not saved", and that is worth confirming. Tests should cover three things: a false save result is rejected in both places, and a failed update returns false with `IsUpdated` still true.